The preferences form keeps its tooltip component in a field misspelled as "PrefTootTip". The spelling is wrong everywhere it appears: the field declaration, the designer setup, the designer's section comment, and the mouse-hover handlers that swap in tooltip text. It makes the code harder to search and read. It also leaks into tests that look up the private field by name through reflection. I want the component spelled "PrefToolTip" consistently, including in the test that reads it. The form's behaviour should stay exactly the same: same tooltips, same delays, same hover text.

The form declares a private `System.Windows.Forms.ToolTip` named `PrefTootTip` under the "Buttons Tool Tip" comment. `InitializeComponent` constructs it with `this.components`. It then calls `SetToolTip` on it for `popUpCheckBox`, `detStatuscheckBox`, `strtUpcheckBox`, `DonPrefPicBox`, `SCDoneLabel` and the form itself, each with text from the resource manager under keys like "popUpCheckBox.ToolTip". It also sets `AutoPopDelay` to 15000, `InitialDelay` to 500 and `ReshowDelay` to 100. Three hover handlers, `strtUpcheckBox_MouseHover`, `popUpCheckBox_MouseHover` and `detStatuscheckBox_MouseHover`, overwrite the resource tooltip each time the mouse hovers. They use the XML text for "STARTUP_MSG", "POPUP_MSG" and "DETAIL_MSG" from `mngXML`. Nothing about this is broken. The only problem is the name.

The fix is a straight rename of the identifier at every use site. That covers the declaration, the constructor call, every `SetToolTip` call, the three delay assignments, the designer's "// PrefTootTip" section comment, and the three hover handlers. I'm not wrapping the tooltip in a property or changing its access level. A private field used only inside the form doesn't need that, and keeping the change mechanical means the designer can still round-trip the file. The resource keys are built from the control names ("popUpCheckBox.ToolTip", "$this.ToolTip", and so on), not from the tooltip's name, so they stay as they are.

The compiler catches any direct reference I miss, because a leftover `PrefTootTip` in C# simply won't build. That leaves two kinds of string references it can't catch. The first is reflection. The tests call `typeof(Preferences).GetField("PrefTootTip", BindingFlags.NonPublic | BindingFlags.Instance)`. After the rename, that lookup returns null and the cast-and-`GetToolTip` path fails at runtime instead of at compile time. That string has to become "PrefToolTip" in the same change. The second is the form's resource file. It probably holds a designer entry keyed on the component name, such as a tray location. I still need to open the .resx and check whether any "PrefTootTip" keys exist, and rename them if so, so that the designer doesn't end up with a stale or duplicate entry.

A second source file also declares a `PrefTootTip` field and uses it in the same way, with `resources.ApplyResources` for layout and the same `SetToolTip` and hover wiring. It needs the identical rename, or the two won't agree and any shared test against the field name will break for one of them. I'll also grep the whole solution for "Toot" in case another reference turns up, for example in a comment or string, that the compiler wouldn't report.

Edge cases are few because runtime behaviour shouldn't move at all. The same component is still created with `this.components`, so it is still disposed along with the container. The hover handlers still replace the tooltip on every hover. The initial resource text still applies until the first hover. The one behavioural risk is a silent null from reflection, which is exactly what the test exercises.

The test should pin down both halves. It should confirm that a private instance field named "PrefToolTip" exists on `Preferences` and is a `ToolTip`. It should also confirm that after `popUpCheckBox_MouseHover` is invoked with the check box as sender, `GetToolTip` on that check box returns "Show a popup message when an instrument is found or lost." That proves the rename kept the hover handler and the designer wiring pointed at the same component.